On the NF-e manifestation screen, choosing an entry in the side menu (Pendente, Ciência, Confirmado, Desconhecimento, Cancelada, Todas, Não realizada) does not reliably list the notes issued against the store that belong to that entry. Each entry should show exactly its own notes for the chosen dates. Cancelada should show the cancelled notes, and Todas should show every active authorized note. The menu counts should be built from the full set of notes. Operators depend on this listing to decide which notes still need a manifestation.

In CarregaListagemSelecao the form reads the "menu" value of the focused menu row and picks a GwEnum.Enuns.NfeStatusOperacao member in a Select Case. It then passes that status, with the same dates, to the listing query. The members it picks now include PENDENTE, CONFIRMADO, CANCELADA, EVENTO_VALIDO and NAO_REALIZADA. These echo the menu keys and the stored status text. They probably are not the values the listing query branches on. So several entries either filter on the wrong condition or fall through to no rows. The menu-building routine has the same problem: it asks GetListagemNotasEmitidas for the whole set with TODOS.

I want to keep the Select Case and the menu keys as they are and map each key to the member the query actually handles. PENDENTE goes to PENDENTES, CONFIRMADO to CONFIRMADA, CANCELADA to CANCELADO, TODAS to TODASAUTORIZADAS and NAO REALIZADA to BAIXADA. The menu load uses TODAS. The BAIXADA name for "não realizada" is unclear, so I still need to confirm in the query that it selects the NAO REALIZADA status and not the baixa flag. CIENCIA and DESCONHECIMENTO stay as they are. I could rename the enum or rewrite the query instead, but other screens share the enum, so fixing the mapping here is the narrower choice.

A test should insert notes for one store dated today: pendente, confirmado and não realizada notes that are authorized, and a note with ciência status whose situação is CANCELADA. It then focuses each menu row the way a click does and calls CarregaListagemSelecao. Each entry should list only its own note. Cancelada should pick the note by its situação, not its status. Todas should list the three authorized notes and leave out the cancelled one.